When a cloud download succeeds but finds no saved games, the game quietly stops. The loading UI hides, but the player is not returned to the menu the way a failed load returns them. An empty cloud should look like a failed load and bring the player back to the main menu.

Right now, in CCloudSaveManager, a successful listing with zero AvailableGameSaves falls past the `Count > 0` branch and stops. The existing comment says it ends with the loading UI hidden and no on_callback_loaded. Whatever the menu does after a load result never runs, so the flow stalls. The current test asserts only that "[popup_download]" is absent and coin is still 10000, and it pins that stall in place. I could add a separate "no saves" path to the UI, but loading nothing really is a failed load from the player's side. The simplest fix is to call on_callback_loaded(false) in an else branch, so it reuses the failure handling that upload and download errors probably already go through. I also need to update the comment.

The test should assert that after "tap b_download" with no snapshot the screen shows "[main_button]" and coin is still 10000. Since the player is now back on the menu, the next step should open options by tapping b_option rather than calling CGameOptionUI.show() directly. I also want to check that the loading UI is gone in that case.